The cyclic synchronous velocity panel decides when input is allowed from a set of communication statuses that no longer matches the ones the other dashboard panels use. It should disable input while the drive is offline, like the other panels do, so its behaviour stays consistent.

Right now, in cyclic synchronous velocity mode, the switch disables the control for Unknown, Disconnected and Connecting, and the comment above it says the same. The other panels are all moving to one shared set of names: Unknown, Offline and Paused, with Disconnected in place of Unknown in the profile position panel. None of them keeps Connecting, so Connecting is probably not among the values the shared CommunicationStatus is meant to carry. This panel also never disables on Offline, even though every sibling panel does. Bringing Connecting back as a status just for this panel would keep the drift going, so I will replace that case with Offline and leave Unknown and Disconnected as they are.

The comment needs the same wording change so it still matches the cases. Other panels also disable on Paused. Whether this switch handles Paused further down still needs a look, so I won't assume it does. Tests should check that in velocity mode, Unknown, Disconnected and Offline each disable the control. They should also check that a live status enables it, and that any other operation mode disables it.